The settings page's initialisation code is needlessly verbose. For most of the on/off switches (open-with-IE startup, prompt for download save location, download manager save path, favourites bar position, tag double-click, tag right-click menu, multi-kernel tag selection, window effect and button effect), it reads the config value into a throwaway local boolean and then assigns that local to the checkbox on the next line. I want these switches set directly from the converted config value, so the load routine is shorter and easier to scan. No behaviour should change.

When the page loads, each toggle is initialised in two steps. First a value such as SkinDefault.Controls.Register.conf.HaoieStartupIE goes through Convert.ToBoolean into a local like IEState. Then that local is assigned to the control's IsChecked. The local names also disagree with the controls they feed. vaultPathState feeds PositionADownloadSaveAddress, Favoritesbar feeds PositionFavoritesURL, and TagEscHaoiePluralState feeds EscHaoiePluralityTag, whose config key is EscSyvoniaPluralityTag. Each of these locals is used only once, so the intermediate names add reading cost and no meaning.

My plan is to fold each of these pairs into one statement that assigns Convert.ToBoolean(...) straight to IsChecked. The conversion call and the config key stay exactly as they are, so the value each checkbox receives is unchanged. That includes the EscHaoiePluralityTag checkbox reading from EscSyvoniaPluralityTag. The key names are unclear, but this cleanup keeps that mapping as it is rather than guessing at a fix. The SelectedIndex lines already use the direct Convert.ToInt32 form, so this also makes the file consistent with itself.

I am not touching the locals that really do more than one thing. searchBarState for AddressBarNewTag and newTab for PositionNewConnect are followed by further logic after they are read, so they likely drive more than a single IsChecked assignment. Before folding those I would need to check how they are used, and that is outside a pure tidy-up. The kernel-mode switch on SyvoniaKernelMode also stays as it is.

Edge cases are few, because evaluation order and conversion are the same. Convert.ToBoolean behaves the same whether its result lands in a local or a property. Null gives false, and an unparsable string throws FormatException either way, at the same point in the load sequence. IsChecked is a nullable bool, and assigning a plain bool to it was already happening through the local. Any Checked or Unchecked handlers fire at the same moment as before, since the assignment order within the method is preserved.

Nothing else needs to change. The removed locals are declared and read only inside this initialisation block, so I should confirm no later code in the method refers to IEState, WindowEffectState, ButtonEffectState or the others. The compiler will catch that anyway.

A test would load the page with a known configuration, ideally alternating true and false values. It should then assert that each affected checkbox's IsChecked matches its config key. In particular it should check that EscHaoiePluralityTag still follows EscSyvoniaPluralityTag, and that PositionADownloadSaveAddress and PositionFavoritesURL follow their same-named keys.